The Cacatac spike direction test works out the held frame name with the same long lookup expression in two places: once for every direction and once for the Up check. The duplication makes the test harder to read and lets the two copies drift apart. The test should say once how a direction maps to its frame name, with unchanged assertions.

The test EachCacatacSpikeDirectionHoldsTheInstalledSpikeFrameOfItsOwnName gathers the installed frame names from EnemyProjectilePresentationFrameSets.All. It then maps each CacatacSpikeDirection to a name by indexing EnemyProjectileFrameNameDefinitions.Names with the ShownFrame of the single beat from CacatacProjectileAnimations.Segments.Beats. The final assertion repeats that whole chain for Up. If someone edits one copy, such as changing how the beat is picked, the Up check could quietly test something other than what the loop checks.

I'll move the chain into a static local function inside the test and use it in both the Select and the "cacatac_spike_up" assertion. A local function keeps the lookup next to its only caller, so I don't need a shared helper on the class. Because it is static, it cannot capture state by accident, and it passes straight to Select as a method group. Behaviour stays the same: Single() still throws if a direction has zero or several beats, and the null-forgiving ShownFrame!.Value still throws if no frame is set. No other code has to change, and the subset, distinctness and Up-name assertions check exactly what they check today.